Employee portraits all come from one large spritesheet (plus a small one), and each portrait is found by its position, counted from the employee type's order and the level. Adding a type or a level, or reordering the enum, quietly shifts every later portrait. Artists should be able to keep one sheet per employee type, named after the type, holding that type's portraits by level, for both sizes.

Today GetEmployeePortrait loads either "employee_portraits" or "employee_portraits_small" through AssetBundleManager.Instance.GetNPCSpritesheet. It computes the index as (int)employeeType * MAXIMUM_EMPLOYEE_LEVEL + level - 1 and returns null when the sheet is missing or the index is past the end. So the art depends on the enum order and on the fixed count of three levels. A mismatch shows up as a wrong face or a blank one, with no error. I'm dropping that layout. Each type gets its own sheet: the folder prefix ("portraits/" or "portraits_small/") joined with the enum's name, and the sprite picked with level - 1. That makes the level cap and the ordering constant unnecessary, so both go.

The null and length guards go too, so a missing sheet or a level beyond what a sheet holds now fails loudly and doesn't hand back null. That is in line with the same cleanup in PCSkillsManager. The asset bundles probably need their sprites split and renamed to match the enum names exactly, and that still needs checking. A test should confirm that every EmployeeType resolves a sheet in both sizes, that each sheet has a sprite for every level an employee can reach, and that level 1 maps to the first sprite.